In the on-line parameter edit grid, a STRING parameter such as a device name cannot be given a text value. Non-numeric text entered in the new value column is flagged as invalid, and writing to the parameter set expects every entry to be a number. Entering "Oven A" for "Device Name" and writing it should store that text in the parameter set.

Today the cell validation handler checks every column from COL_VALUE onward and marks any cell whose text does not parse as a Single in pink with "INVALID". That check has no regard for the parameter's type. The write loop also runs float.Parse on the new value column before it switches on DataType, so a text entry for a STRING parameter either throws or never gets through. The write loop's own comment says so: even STRING entries must be numeric. I could reorder the switch so each type parses for itself, but the smaller fix is to leave the float parse as it is for numeric types. For STRING I set NewValue to 0 and let the STRING branch of the switch, which probably reads the cell text, take the raw string.

Validation should apply only to COL_NEW_VALUE, since that is the only column users edit. When the parse fails, the handler should look at the row's ParameterClass tag and return early for STRING, so no error is set. The empty check in the write loop calls Value.ToString(), which fails on a null cell, so I'll use Convert.ToString instead. A test should upload a device, choose "Device Name", enter "Oven A", write, and then assert that the parameter found at CMI 1/11/1 holds "Oven A" as its String value.